Converting a .NET Bitmap to a native bitmap gives garbage for pixel formats other than 24bpp RGB and 32bpp ARGB, for example 16bpp RGB565. The copy assumes 4 bytes per pixel, but the actual format's layout differs. Non-24bpp sources should round-trip correctly, the same way 32bpp ARGB does.

The switch on SourceBitmap.PixelFormat picks format code 2 with 3 bytes per pixel for 24bpp RGB. Every other format gets code 3 with 4 bytes per pixel. LockBits is still called with SourceBitmap.PixelFormat, though. For a 16bpp or palettized bitmap, Scan0 and Stride then describe the native layout, and the copy reads them as if each pixel were 4 bytes. That yields wrong colours and can read past the end of each row. The fix is to ask LockBits for the format the copy loop expects: Format24bppRgb when Format is 2, and Format32bppArgb otherwise. GDI+ then does the conversion for us. I prefer this to handling each format by hand, and it keeps the comment accurate once I reword it to say the lock is 32bpp ARGB.

CreateCompatibleNETBitmap already maps code 3 back to 32bpp ARGB, so the return path needs no change. ReadWrite mode with a converted format probably writes the data back on unlock, which is harmless here. A test should build a Format16bppRgb565 bitmap, set one pixel to red, and round-trip it through CreateBitmapFromNET and CreateCompatibleNETBitmap. It should then check that the pixel is still red.